Three checks in the flange plate column splice design give wrong results. First, when minimum design actions are enabled, the governing flange compression is chosen as the value nearest zero rather than the largest compression. Second and third, the inner plate gross tension yield and net tension rupture checks use the outer plate's width and hole layout. The capacities reported for inner plates are wrong, and the compression used is unconservative.

In the minimum design actions branch, the method returns MathEx.Max of PufTopFlangeCompression and PufBottomFlangeCompression. The comment there says both values are zero or negative, so Max returns the one nearer zero, which is the smaller compression. Since compression is negative here, I switch to MathEx.Min to get the larger magnitude, and I correct the comment to match. I keep the sign convention as it is instead of taking absolute values. Callers probably expect a negative number, as the non-minimum path returns m_loads.MaxPufCompression(), though I should check that path's sign.

For the inner plates, GetInnerPlateGrossTensionYield computes the gross area from m_plate.Width, which is the outer plate. There are two inner plates, one on each side of the web, so the area should be 2 × m_innerPlateWidth × m_innerPlateThickness. GetInnerPlateNetTensionUltimate calls BoltedPlateTensionNetArea, which probably assumes the outer plate width too. I call m_designCode.NetAreaTension directly with 2 × m_innerPlateWidth, m_boltCols, TransversalHoleDimension(m_plateHoles) and the inner thickness. I should confirm that m_boltCols is the right hole count across the combined width of both plates. Tests should cover these cases: top and bottom compressions that differ in magnitude under minimum actions, and inner and outer plate widths that differ, checking both the gross and net areas.